In the method that builds the outdoor/indoor machine barcode layout, the local names are inconsistent. The code that reads indoor-unit barcodes uses an array named like the outdoor ("IW") side, and the barcode-type constant is named `Intbarcode`, which does not match its `NTbarcode` counterpart. This makes it easy to mix up outdoor and indoor data when editing. Rename these locals so the outdoor and indoor sides use matching prefixes. Behaviour must not change: the same text and password string should be produced.

Layout_SY_Itmes sorts the entries of detail.MachineInfoDetail into two dictionaries. IT receives entries whose BarcodeType equals 1, and NT receives the rest, keyed by barcode with the machine password as the value. Each dictionary's keys are then copied into an array. The outdoor constant is called Intbarcode, which reads like "integer barcode" next to NTbarcode. The indoor key array is called IWArray, even though it holds NT's keys and sits next to ITarray. In the indoor branch the loop indexes IWArray[i - 1] to build tx.Text lines and the comma-joined passwordcode_NT. Nothing is wrong at runtime, but someone reading "IW" could easily take it for outdoor data.

I'll rename Intbarcode to ITbarcode and IWArray to NTarray, so each pair follows the IT/NT convention the dictionaries already use. I'm keeping this to a local rename rather than extracting a helper that unifies both branches. A rename cannot change behaviour, while a restructure would need more careful checking of the text formatting. Both names are locals of this one method, so no other file is affected. I still need to update every use: the BarcodeType comparison and all the indexing in the indoor loop, including the NT[...] password lookup and both passwordcode_NT assignments.

Since this is a pure rename, the thing to confirm is that it compiles and that no use of IWArray is left behind. A check of the indoor path should show that, for a detail with several type-2 barcodes, tx.Text and passwordcodes come out exactly as they did before.